The null and active checks on UI components in ChangeSkillSys are hard to read. Each one casts the component to UnityEngine.Object on both sides of the comparison and casts to Behaviour before reading isActiveAndEnabled. That hides what is a simple question: is the change-skill (or role-info) panel present and visible? I want these checks written plainly so the refresh paths are easy to scan. Behaviour must not change: a destroyed or inactive panel is still skipped. The same style clean-up is being applied in PlayerData, so both files should read the same way.

Today every place that refreshes the skill UI fetches a component from UGUIManager with GetUIComponent, downcasts it with `as`, and then tests it with something like `(UnityEngine.Object) component != (UnityEngine.Object) null && ((Behaviour) component).isActiveAndEnabled`. One early-return form even wraps that in a double negation. The logic is sound, but the casts make five near-identical guards look more complicated than they are. They also bury the one real decision in each branch: whether ResetUI or SendSkillUpSucess runs.

The casts do nothing. UI131_ChangeSkill and UI015_RoleInfo are probably MonoBehaviour subclasses, so a direct `component == null` still resolves to Unity's overloaded equality operator. That operator treats a destroyed object as null, the same as the explicit cast to UnityEngine.Object did. isActiveAndEnabled is inherited from Behaviour, so calling it on the component needs no cast. I'm choosing plain comparisons over a helper like an IsVisible extension, because the guards are short and a helper would hide the Unity null semantics that matter here. The one edge case to keep is a panel that has been destroyed but not yet released. Keeping the comparison typed to a UnityEngine.Object subclass, and not to an interface or to object, preserves that. I'm also leaving the order and short-circuiting of each check exactly as they are. In the early-return forms I'm writing the condition as `component == null || !component.isActiveAndEnabled`, which is the same predicate as the double negation.

The PlayerData checks on mRoleController, modelController, passenger and found GameObjects get the same treatment, so the two files stay consistent. A test should confirm that ResetUI is not called when the panel is missing, destroyed or disabled, and is called when it is active. The role-info lookup by number 131 needs a look on its own.